Several EtherCAT helper routines misbehave. The datagram header type is decoded from only the top bit of byte 15, so most type values come out wrong. Dumping the whole EEPROM skips half the contents and throws the data away, leaving callers nothing to use. The packet hex dump sends its line breaks to the debug output while the bytes go to the console, so the console output comes out as one unbroken line. Repeated EEPROM writes keep stacking receive-packet handlers. These should be fixed so that decoding, dumping and EEPROM access are reliable.

Today the header parser takes the length from bytes 14 and 15 through GetECAT11bit, then sets header.Type by shifting byte 15 right by 7. That keeps only bit 7. The type lives in the upper nibble of byte 15, so the shift should be 4. Masking is not needed, because shifting a byte right by 4 already leaves just those four bits. In the hex dump, each byte goes out through Console.Write, but the newline after every 16 bytes goes to Debug.WriteLine. The console therefore never breaks lines. Moving the newline to Console.WriteLine puts it on the same stream as the bytes.

ReadAllEEP calls ReadEEPROM 256 times, 8 bytes each, and advances the position by i * 8. The position is a word address, and 8 bytes cover 4 words. So every other 8-byte block is skipped, and later reads run past the range the loop means to cover. Stepping by 4 makes the reads contiguous. The method also builds Temp and then discards it. I'll return it as a byte array. Any callers that ignored the void result still compile, but they probably want to use the data now. A failed read still adds nothing, so the returned array can be shorter than 2048 bytes. Callers should check the length rather than assume it.

WriteEEPROM creates a new ReceivePacket delegate and adds it to wcap.OnReceivePacket on every call. The earlier handler is never removed, so each incoming packet gets handled more than once. Removing the old rcvPack before creating the new one keeps exactly one subscription. On the first call rcvPack may still be null; removing a null handler from an event does nothing in C#, so that case is fine. The same pattern probably appears in other read/write methods and deserves a look.

Tests should check three things. A byte 15 such as 0xA3 should decode to type 0xA. ReadAllEEP should request positions 0, 4, 8 and so on. Several WriteEEPROM calls should leave one handler attached.